The engine test that loads a scene after boot and checks that the quality service survives the level change targets the menu level. The project no longer uses the menu level as its post-boot destination. The test should use the game level instead so that it keeps exercising a scene the build actually registers and loads.

Right now the test resets the Engine and registers BOOT_LEVEL and MENU_LEVEL in Engine.levels. It loads GameProperties, checks the quality service, and then calls Application.LoadLevel(MENU_LEVEL). After one Engine.RunFrame it asserts that loadedLevelName is MENU_LEVEL, that the non-persistent object is gone, and that service.Quality survives. Other files are moving the flow away from the menu level, probably straight from boot to the game level. That means a test built around MENU_LEVEL no longer matches how the application moves between scenes.

The smallest faithful fix is to swap MENU_LEVEL for LevelLoader.GAME_LEVEL in three places: the registered levels, the LoadLevel call, and the loadedLevelName assertion. All three have to agree, or the mock engine would load a level it doesn't know about. The behaviour the test pins down stays the same. The persistent quality service must outlive a scene change while the other object is destroyed. I should still check whether any other tests or LevelLoader itself reference MENU_LEVEL.